The numeric dropdown element in UI.Elements has three small faults. When the minimum or maximum changes and a previously requested value now fits, the dropdown list keeps showing the old range until something else rebuilds it. After the icon has been hidden, setting a new icon path does not make it visible again. Closing the dropdown after the element is detached can fail, because the outside-click handler is removed through a panel that may no longer exist. All three should just work.

In both the max and min setters, once the bounds are fixed up, the code calls TryApplyPendingValue(notify: true) and returns early if it succeeds. Only the fall-through path calls ClampValue and then RebuildDropdown. So with the dropdown enabled, applying a pending value leaves the options for the old range, as the existing comment admits. I restructure each setter so ClampValue runs only when the pending value does not apply, and RebuildDropdown runs in both cases. A test should widen the range so a pending value becomes valid, then check the value and that the option list covers the new range.

In the icon update, the branch that returns early probably hides _icon by setting its display. The later path that loads the sprite from _iconPath never resets that, so the icon can stay hidden. I reset _icon.style.display to StyleKeyword.Null before loading, so the stylesheet decides again. This needs a look at whether the early branch really does set display, and a test for clearing the path and then setting it again.

For the outside pointer handler, the removal closure reads panel when it runs. After the element is detached, panel can be null, so the unregister call would fail. I capture panel.visualTree in a local when registering and use that root both to register and in the closure. Re-reading panel with a null guard would not work, because the callback would stay on the old root. A test should open the dropdown, detach the element, and then close it.